In the Tengah-tepi lottery panel, clearing a row after a bet does not fully reset it. The row keeps reporting the kind it was last toggled to. The odds shown for the middle and edge kinds can also come out one unit low. After a confirm, every row should be empty, kind included, so a second confirm finds nothing to send and shows the "check again" message. The displayed odds should match the stored ones.

Right now the Game10Item reset path puts back curBtn, curBet, typeLast and the discount and subtotal counters, but it leaves numType as it was. The comment there says so: a cleared row still reports its last type until a toggle is clicked. After a successful confirm the panel probably collects rows by their kind, so a row that is empty but still typed looks like something to send. I'll set numType to -1 alongside typeLast. I'll also stop the LoopFlash coroutine there, so a cleared row doesn't keep flashing. Separately, the middle and edge display truncates oddsN * 10000 and oddsO * 10000 with an int cast. Floating-point error can push a value like x.9999 down to the integer below it, so I'll round instead.

For the test I extend the existing Tengah-tepi case in ThePickPanelsAndTheQuickBetBetTheKindPicked with an after step. It keeps checking that exactly "8/602/0/5000" is sent. It then opens the message box, presses confirm again, and asserts that mContentText reads "Please check again the detail ". That pins down that nothing is left to send. Whether the other pick panels share the same leftover-kind problem still needs a look.